In the chart parameter access interface, the parameter names in the getAxis and getAdditional declarations do not say what they hold. The list-returning getAdditional takes an ADDITION value under the name "index", and both methods call their AXIS argument "type". The names should match the values they carry so callers and implementers are not misled.

The interface declares getAxis(int series, AXIS type) and two getAdditional overloads. One overload takes an int index. The other takes an AXIS value named "type" and an ADDITION value named "index". That second name is the real problem: it looks like a positional index, like the int in the other overload, when it is an enum that picks which kind of extra line to match. I will rename the parameters to axis and addition. This matches how the chart code already refers to these values, for example the local axis compared against Graph.AXIS.Nothing.

Renaming a parameter in a C# interface does not change its signature, so implementers keep compiling. Their own parameter names probably should be brought in line, though, and I need to check those. I also need to look for callers that use named arguments, because "type:" or "index:" would break.